The end-to-end tests for the update manager client check only a few things today. They do not cover what users do most through the real forms. Tests are wanted for four cases. Attaching two baselines to a host must update that host's compliance view while it is open. Detaching one baseline from two hosts at once must leave it attached to none. A scheduled scan finished without picking a target must take the tree's selection and must reopen for editing with VM baselines shown. Scheduling a host remediation for later must create the task. Each test should run against the test server and drive the forms as a user would.

The test file already has helpers that build compliance entries from baselines and update-status summaries, and it runs scenarios through WithServer and a HostSession. Nothing there yet opens the host's compliance view, the detach form, the scheduled scan wizard or the remediation wizard and clicks through them. Those are the flows users hit. A regression in any of them would show up only at run time, in the UI.

I want each test to go through the forms rather than the data objects behind them. A test that sets wizard data and calls DoFinish skips page navigation and the logic that fills in defaults, which is where the behaviour under test lives. The neighbouring remediation test is moving the same way. It now shows the wizard, clicks btnNext and unticks a patch in the grid. So I will Show each form, find private controls such as btnNext, mDetachBtn, mRadioHost and mPageSchedule by reflection, and PerformClick. A small generic Field helper built on BindingFlags, aliased as Flags, keeps this readable. Lookups such as Baseline(name), which goes through BaselineLoader.AllBaselines, and Host(id), which goes through VcService.ManagedObjects, keep the test bodies short.

For the compliance view, the host program has to show the extension for the "Host" inventory item. Then I read mBaseDataProvider off BaseComplianceStatusView. The test must first wait until the view is not loading and the loader status is UpToDate. Otherwise the later count could pass off the initial load alone. After that it assigns two baselines through BaselineManager.AssignToEntity and waits until both appear as bound rows, counting only rows whose BaselineInfo is not null.

Detaching first assigns "Critical Host Patches" to host-10 and host-11. It then ticks every row in mEntitiesBindingList through the Selected property and clicks Detach. QueryAssignedEntity must then report no entities. The Entity list may come back null rather than empty, so null counts as zero.

The scheduled scan test only names the task and finishes. The wizard must then hold a ManagedEntity from the tree selection, or Create will fail. Reopening the saved spec in edit mode must set ShowVmBaselines.

The remediation case is the longest. It picks host remediation, chooses cluster domain-c7 in the inventory tree, waits for the selection page's binding lists to fill, and ticks the critical baseline and the single host. It then sets the host schedule to "later" for tomorrow and finishes. The check is that the management server gets a scheduled task on domain-c7 whose MethodAction is "Remediate".

Finish needs a guard against looping forever. It clicks Next at most twelve times until the button reads "Finish". Before each click it waits for Next to be enabled, and the wait names the page title from lblTitle so a stuck page is easy to spot. It waits once more and then clicks Finish. New usings are needed for Collections, Linq and the wizard, compliance and attach-baseline namespaces. No production code changes are planned. If a private field name differs from what I assume, the reflection lookup will fail loudly, so each name still needs a look against the forms.